Stored direction adjustment results have their endpoints reversed. For free-network and constrained-network adjustments alike, each saved direction row has its start point holding the observation's end point and its end point holding the start point. As a result, reports and later lookups show every direction backwards. The approximate coordinates saved for a constrained network have a separate fault: each point's name is lost and the project code appears in its place, so the line code is never recorded. Saved records should match the observations they come from, with correct start and end points, point names and line code.

In the free-network save loop, each Freenetdiradjustinfo is filled from dirAccayDataLS[i], but FRAEndPoint takes SP and FRAStartPoint takes EP. The constrained-network loop does the same with Consnetdiradjinfo, where CRAEndPoint takes SP and CRAStartPoint takes EP. The other fields there (adjusted value, correction, mid error, observed value, Ri) copy straight across. So the problem is only the crossed pair, and the fix is to map SP to the start field and EP to the end field in both places. I could leave the storage alone and swap the fields when reading, but that would hide the mistake in every consumer. Writing the data correctly is cleaner. Rows that are already stored still hold swapped values. Whether any of those matter, and whether they need a data fix, still needs checking.

In the approximate-coordinate loop, coord.NearCName is set to approxCoords[i].PointName and then immediately set again to projectCode, and the existing comment admits this. The second assignment was meant for the line code, so it should go to NearCLineCode. I should confirm that ConsnetApproxCoord has that property and that the column is mapped. Once it is fixed, the comment describing the overwrite can be deleted.

Anything that read these tables and quietly corrected for the swap would now get it wrong. Code that looks up directions by start and end point is the most likely place, and it needs a look. Tests should save one direction with different SP and EP and confirm the stored start and end fields for both network types. They should also save an approximate coordinate and confirm that NearCName is the point name and NearCLineCode is the project code.